When a grid holds both rectangles and lines, saving it writes the wrong parameter values for the lines. Every line is saved with the parameters of the rectangle at the same position, so a save followed by a reload silently replaces each line's settings with a rectangle's. Grids with only lines are not affected. Each line should be saved with its own parameters, the same ones that were attached to it when the data was loaded or created, so that saving and reloading a grid keeps every shape's settings intact.

In GetData, the loop over `m_videoDockedContorl.oGrid.lines` takes each line's parameter values from `shapeProperties[iCtr]`, where `iCtr` is the position of the line in the lines list. Across the eight `switch` cases, from `Param1` to `Param8`, both the XML output and the `DebugLog.generateLog` calls read that same entry. The comment above the loop already admits the flaw: the line index points at the same offsets as the rectangles, so lines pick up the rectangles' parameters whenever both kinds of shape exist.

The cause is that the two sides disagree on layout. When SetData reads a line, it calls `lines.Add(line)` and then immediately `shapeProperties.Add(...)`. Its comment says the properties for lines are appended after those of the rectangles. So `shapeProperties` is one flat list with rectangle entries first and line entries after them. GetData treats it as if each shape type were indexed from zero. With no rectangles the two views agree, which is probably why this went unnoticed.

The smallest correct fix is to make GetData read the same layout SetData builds. For each line I compute `iProp = rectangles.Count + iCtr` once, at the top of the loop body, and use `iProp` in all sixteen reads of `shapeProperties`. I could instead attach the properties to each `Line` object, or look them up some other way. Either would change the data model and everything else that indexes `shapeProperties`, which goes well beyond fixing a wrong offset. Changing SetData to match GetData is no option either, because two shape types cannot both start at index zero in one list. I also rewrite both comments: the one in GetData now states that line parameters follow the rectangles', and the one in SetData now says that this is where GetData reads them.

Some edge cases need thought. A null entry in `lines` is still skipped when writing, but `iCtr` still advances past it. The offset stays aligned only if every slot in `lines`, null or not, has a matching properties entry. SetData adds the two together, so that holds for loaded data. Any other code that adds or removes lines should get a look, to confirm it keeps `lines` and the tail of `shapeProperties` in step. The fix also assumes that the number of rectangle entries at the front of `shapeProperties` equals `rectangles.Count`. That is probably true when rectangles are added the same way, but I should check any path that adds or deletes rectangles after loading, since a change there would move the line entries.

This file needs nothing beyond the loop and the two comments. The rectangle loop presumably indexes from zero already, which matches the layout. The related interface fixes elsewhere in this change set, such as `get_Delay` now taking an `out` parameter and the bitrate-bits enum no longer being marshaled as a BOOL, are separate issues and do not affect this fix.

A test should build a grid with at least two rectangles and two lines, each with different `Param1` to `Param8` values. It should save the grid with GetData and check that each line's written values are that line's own values, not those of the rectangle at the same index. It should then load the saved output back and confirm that both kinds of shape come back unchanged. A lines-only case should show the same output as before, since the offset is zero there. A case with a null line between real lines should confirm that the lines after it still get their own values.